In the designer dialog, checking the period option or the number-format option resets the numeric controls to -1, but the dialog's own offset and decimals values keep their old values. This lasts until the user leaves the field. Confirming right away can therefore return stale offsets or decimals. Those values should match what the controls display as soon as the option is checked.

When the period option is checked, the handler enables cmbPeriodSettings, nupdPerOffset and nupdYearOffset. It sets both numeric up-downs to -1, selects the first period setting and sets SetPerioden. The comment says PeriodOffset and YearOffset only update on LostFocus and SelectionChanged, and setting Value in code probably does not trigger either. So the properties keep whatever they held before, perhaps values from a previous check. The number-format handler has the same gap: nupdNrDecimals goes to -1 but NrDecimals does not.

The simplest fix is to assign the backing properties directly to -1 right after the control values, in both handlers. I could hook ValueChanged instead, but that would change the update-on-LostFocus behaviour for the whole dialog. Direct assignment keeps the reset and the displayed value in step. I'll reword the comment so it says the properties update on those events from then on. A test should check the period and number-format options after offsets and decimals were set to other values, confirm without touching the fields, and expect -1 for PeriodOffset, YearOffset and NrDecimals.